The threshold-kind enum ends at OtherTestTypesNumericValues, so it cannot describe the ATP threshold pair (normal and under load), the functional threshold in PSI, or the fall-off threshold in percent under load. These need to be expressible so overridden test-point thresholds and the functional test types can be handled.

Right now this enum has OtherTestTypesNumericValues as its last member, and it has no value for the ATP threshold pair, the loaded ATP pair, the functional PSI threshold, or the loading fall-off percent. The test type enum is gaining Functional, LoadedFunctional, OperationalPressure and GoNoGo, and the functional ones are measured in PSI or as a fall-off percentage. So the thresholds that go with them need a name here too. I'm adding four members to the end, each with a Description, and leaving every existing member where it is. These members take implicit values, so appending is the only way to keep the old ones unchanged. Inserting them anywhere else would shift the values that are already stored.

Any switch that maps these values to UI text or to units probably needs a look so the new cases aren't dropped or sent to a default. A test should check that existing members keep their values and that each new member's Description reads as expected.